Creating a new survey report from the Reporting survey page has no test coverage. The action should return the "Report" view, and the view's model should point into the reporting application, with the report type and folder carried in the query string. Without a test, a regression in this path would go unnoticed. The reporting location must come from configuration, not from a fixed address.

The test harness sets up a local listener. It injects a Hashtable into the DBConfigService's private "properties" field, but that table holds only CommandCenter_APIUrl. SurveyController.CreateReport probably builds its URL from a reporting base setting. So any test of it needs that setting present, or the lookup will come back empty or fail. I will add a Reporting_BaseUrl entry to the same Hashtable, pointing at the local port under "/Reporting". I am not stubbing the controller's URL building. That way the test exercises the real path from settings to URL, and the other tests that share this setup still see the same CommandCenter_APIUrl.

The new test opens a fresh session with PortalTestContext.NewSession. It wraps the call in a CommandCenterApi whose route handler returns null for every request, since creating a report should not need the command center to answer. It then calls CreateReport("CrossTab", 4) and casts the result to ViewResult. It checks that ViewName is "Report" and that the model is a ReportModel whose URL ends with "/Reporting/Default.aspx?CreateReport=CrossTab&folderId=4". I check the suffix rather than the whole URL so the host and port stay out of the assertion. The query string parameter names and their order still need a look against the controller, to make sure the exact match holds.